The national day reward bar lays out its reward icons wrongly once some reward items belong to other jobs. Icons go into the wrong pooled slots, and extra slots get created. Icons also drift along the bar instead of sitting at their reward's point between the start and end markers. Each shown icon should use the next pooled slot in order and sit at its own reward tier's position.

Inside the item loop, j already counts only the items that are shown, because skipped items `continue` before `j++`. The pool index is built as j + itemi - differenceJobNumber, and that counts shown items twice. itemi - differenceJobNumber is also the number of shown items so far in this list. So whenever an earlier item was shown, the index runs ahead of the pool. `m_RewardItemList.Count <= ...` then triggers early and instantiates templates that are never reused, or it grabs the wrong existing item. The plain j is already the correct pooled index, so I use it for both the count check and the lookup. differenceJobNumber is then only incremented. I need to check whether anything else reads it before I decide to drop it.

The position divides the marker span by m_haiInfo.rewardList.Count, so the step is per reward entry. Multiplying by j + 1 mixes the shown-item counter into that, and icons shift whenever a list has several shown items or when earlier items are skipped. The outer reward index i is the right multiplier. Items shown from the same reward now share a spot, which I should check visually. A test should pin down three things: no extra instantiation across repeated refreshes, correct reuse when other-job items are mixed in, and positions matching each tier's fraction.